Property-sheet row flags are checked with bare numeric literals such as 2147483648L and 4096L. A reader cannot tell which flag is being tested, and a mistyped value would pass unnoticed. These checks should use the named flags instead, with no change in behaviour.

In this file the "List" source branch makes two checks against psCalcObj.HasFlag. The first uses 2147483648L to decide whether to switch to the row from GetRowForDynamicQuery. The second uses 4096L for the argument passed to setListInfo. The same magic numbers appear in several other files. The other files already compare against PropSheetFlag members such as RowHasDynamicQuery, RowHasError and RowHasChildConfigurationTrigger, so PropSheetFlag is the obvious vocabulary to use. A new local set of constants would only add another one.

Each literal has to map to a named member with exactly the same value. 2147483648L goes to DynamicQuery, which another file also uses in place of that literal. I take 4096L to be DepList, which fits the argument setListInfo receives, but I still need to confirm its value in PropSheetFlag. I should also check that the HasFlag overload still takes a long and the members are long constants, so no conversion changes the result. No test should see any difference: list info and the dynamic-query row swap must behave as they do now.